The log manager's remoting server currently listens on every network address of the machine. Its clients always connect from the same machine through localhost, so it should accept connections only on the loopback address and refuse any attempt through another address of the host.

Right now the log manager builds its channel with TcpServerChannel("smcServer", reg.GetLogManagerPort()). That constructor takes only a name and a port, so it binds to all interfaces. Every consumer reaches it as "localhost", so listening more widely buys nothing and exposes the port beyond the box. The channel needs a listen address, and that constructor has no parameter for one. I switch to the overload that takes a properties dictionary. It carries name "smcServer", the same port from RegCommon, and bindTo "127.0.0.1", with no sink provider. Registration with ChannelServices stays as it is. A new using for System.Collections is needed for Hashtable/IDictionary.

The test should pin down both sides. A Find through the existing LogServer() factory against "localhost" still returns data. A raw TcpClient to another loopback address, 127.0.0.2 on the same port, throws a SocketException. That second address is bound to this machine yet outside the bindTo address, so it is refused without needing a second network interface.